The example host always passes the request file's text to an entry's first parameter and shifts every following word one place. When the XML parameter is not first, as probably in OM_PanelLawyer's FnRtnListItem, a word such as "ACS" never reaches the purpose parameter. The request text should go to the XML parameter, and the words should fill the other parameters in order.

Today Main puts the request text at the head of the word queue, ahead of the arguments after the request file. It then walks the entry's parameters in order. A DataSet parameter is read from the request. Any other parameter takes the next item from the queue, while any remain, and converts it. So the request text always lands in the first non-DataSet parameter. For an entry whose first parameter is probably the purpose, the purpose gets XML and the real word is misplaced. I could pass the request text at a fixed position, but signatures differ between components. Picking the String parameter whose name contains "xml", ignoring case, follows the naming these entries seem to use. The request text goes there, and the queue then holds only the words after the request file. If an entry has no such parameter, the words fill its parameters in order, and DataSet parameters keep reading the request.

The test has to call Main directly, so Program must become Public. The test writes a request file and sends output to a StringWriter. It restores Console.Out in a Finally block and passes "ACS" after the file. It then asserts that AcctStatus comes back "Open", which shows the word reached the purpose.